When the HS camera settings page is opened, its exposure fields do not show the values the camera actually holds. They should show the camera's current exposure settings when the page is built, so the user sees and edits real values rather than misleading ones.

The shared utility that sets up a NumericUpDown from a float feature copies Precision, FloatMin and FloatMax from feature.Parameter into DecimalPlaces, Minimum and Maximum. It then checks value against that range. But value is never taken from the parameter's current Value at that point, so the field ends up holding whatever value was set before, probably a default. That explains why numExp and numExp1 on CameraSettingControlHS do not follow the camera. My fix is to read value from feature.Parameter.Value, converted through Convert.ToSingle like the bounds, just before the range check. Out-of-range values then still go through the existing clamping branch. I could set each field in the page constructor instead, but fixing the shared helper covers every float field built this way.

The test sets ExposureTime1 to 800 on the carrier's camera and then builds the HS page. It asserts that numExp shows 800 and numExp1 shows 300, which is probably the value the carrier already holds for the second exposure. Afterwards it sets ExposureTime1 back to 500 and closes the carrier, so the other tests start from the same state.